The lock check that walks up from an item through its relationship sources gives wrong answers. It looks up relationship type info by the item type's id when the cache expects a name. It passes a relationship type's id where a source type name is required. When climbing the chain, it checks the relationship type definition instead of the actual source item. As a result, a locked parent item may not block edits to its relationships. Lock checks should follow the real source items up the chain.

Three places use the wrong value. In the first block, `cache.GetRelTypeInfoFromCache(CriteriaForRelationshipType.Name, itemType.Id)` passes an id, while the later call with `CriteriaForRelationshipType.RelationshipType` passes `itemType.Name`. That suggests the cache keys on names, so I'll pass `itemType.Name`. In the loop over `dataSet`, `relatedSourceTypeName` is filled from `dataSet["id"]`. But `AnySourceIsLocked` looks the type up by name, so the value has to be the relationship's `source_type`. I'll fix the comment there too, since it currently describes the id.

The deeper bug is at the bottom of the do/while. `itemId` is set to `relTypeInfo.Id`, which is the relationship type record, not an instance. The next pass then checks the wrong item against `itemTypeId = relTypeInfo.Source_id`. What I need is the `source_id` of the current relationship instance. So I'll query the database with `DB.GetItemInfoFromDatabase`, filtering on the current `itemId` and asking for `source_id`. Then I'll read it with a default of empty string, so a missing value doesn't throw. `itemTypeId` still comes from `relTypeInfo.Source_id`, and the loop still stops when that is empty. I need to confirm `itemResult` is declared in this method and has a compatible type. Tests should cover a relationship whose parent is locked, which should report locked, and a chain two levels deep. They should also cover a relationship row whose source_id is null.